When the user taps to send an email from this page and the device has no email support, or opening the composer fails for another reason, nothing happens at all. The user gets no feedback. The user should see a short error message in Portuguese explaining that the email could not be opened.

There are two handlers in this view that try to open an email. Each catches FeatureNotSupportedException and a general Exception, but the catch blocks hold only a comment. Any failure is swallowed without a word, so the user taps and sees nothing happen. The methods already use await in their try blocks, so they are probably async. That means I can await DisplayAlert directly inside each catch without changing any signatures.

I want the two cases to read differently. The unsupported-feature case says the email cannot be opened on this device ("neste dispositivo"). The generic case gives a plainer "Não foi possível abrir o e-mail." Both use the title "Erro" and an "OK" button. I apply the same text in both handlers so they stay consistent. I don't factor it into a helper, since it is only four short calls. A test should check that each exception type leads to the matching alert text.